The protected field in the shared base class that records which database engine is active has an opaque name, BBAABAAA566. Every data-access path uses it to pick an adapter or connection: the XML export, the stored-procedure fill, the reference-attribute adapter setup and the connection-close routine. The name says nothing about its purpose, so anyone reading those branches has to look up the declaration to learn that it holds a DatabaseType. I want the field to carry a descriptive name across the codebase, with no change in behaviour for any database type.

In this file, the method that writes data to XML sends a status message and then runs one long if/else-if chain. Each branch compares BBAABAAA566 with a DatabaseType value: SQL Server, MySQL, Access, PostgreSQL, Ingres, Informix, Oracle, Sybase, SQLite and Quavono. The matching branch sets the CommandType and CommandText on that engine's adapter, such as base.BBABABBB1063 or base.BBABABBA1064, and calls Fill on inDataTable to get the row count. The field is declared protected in the base class with the initial value DatabaseType.Unknown. The base class comment says that while it stays Unknown, CloseConnection does nothing.

Nothing here is broken. The problem is that the code is hard to read. The field is the single selector for which engine-specific object gets used, and it appears in many long chains across several files. A name like BBAABAAA566 forces a reader to keep its meaning in their head. I am renaming it to theDatabaseType. The base class already uses names like theSendInstruction, so this fits. I am not considering a wider cleanup in this change. Collapsing the chains into a lookup, or renaming the adapter fields such as BBABABBB1063 as well, would raise the risk and make the change harder to check. A pure rename can be checked by eye and by the compiler.

Since the field is protected and read from derived classes, the rename has to reach every reference at once or the build fails. That means the declaration and the close routine BBABBBBB1055 in the base class, and its doc comment that names the field. It also means the reference-attribute adapter setup, the stored-procedure fill method, this XML export method, and probably other files I still need to search for. The compiler will catch any identifier I miss. It will not catch the name inside comments or strings, so I will do a text search for BBAABAAA566 as well. I should also check whether any derived class declares its own member called theDatabaseType, because that would hide the base field and quietly change which value gets compared. I should do the same check for locals and parameters with that name in the methods that use the field.

The edge cases are the same as before, because no comparison changes. If the field is still Unknown, or holds a value with no branch, this method matches no branch and iRows keeps whatever it was set to before the chain. The close routine leaves several engines alone, and it throws if the matching connection field is null. That comment stays true after the rename. In the reference-attribute setup, only the SQL Server, MySQL and Access branches check for an existing adapter. I am not touching any of that. Each comparison keeps its DatabaseType constant, and each branch keeps its adapter.

Anything outside the project that derives from these classes and reads BBAABAAA566 directly will stop compiling. I will look for other assemblies or scripts that use the old name. If there are any, they have to be updated in the same change.

For testing, the main guard is a clean build with no remaining references to the old name. A behavioural test would set theDatabaseType to one engine, run the XML export or stored-procedure fill, and confirm that the matching adapter's CommandText was set and its Fill was called. It should also confirm that CloseConnection still does nothing when the field is Unknown. Running these for SQL Server, MySQL and one engine with an empty close branch would show that the dispatch is unchanged.